The saved search history is off by one. When the combo box holds many entries, SaveSettings writes the full item count but stops writing entries at 19. The count and the saved entries should agree, and exactly 20 entries should be kept.

Right now SaveSettings stores comboBoxSearchValue.Items.Count as SearchEntryCount, then loops over the items. It increments num after each write and breaks when num == 20. The break happens after SearchEntry_19 is written, so at most 19 entries are stored. With 25 items the count says "25" and only 19 keys exist. Whatever reads SearchEntryCount back probably asks for keys that were never written, and the intended limit of 20 is never reached. I cap the stored count at 20 and change the break to num > 20, so the loop writes SearchEntry_1 through SearchEntry_20 and then stops.

Both sides have to use the same limit. A literal 20 in two places is easy to let drift, so I keep them next to each other. When there are fewer than 20 items, the count and the written entries already match and nothing changes. The loading code still needs a look to confirm it trusts SearchEntryCount. Older settings files may hold stale higher entries. A test should save 25 items and check for a count of "20", twenty entries, and no SearchEntry_21. It should also save 5 items and check that all five round-trip.